Unit and incident map positions break on devices whose region uses a comma as the decimal separator. Address coordinates arrive as text such as "12.5", and on those devices they parse wrongly or fall back to zero. Coordinates should parse the same in every locale.

In CadUnitExtensions, the address-to-coordinate helper calls double.TryParse on address.Latitude and address.Longitude with no culture. That overload uses the current thread culture. The DTO strings come from the gateway with a dot as the decimal separator, so under a culture such as de-DE or fr-FR the parse either fails or reads the dot as a group separator. A failed parse leaves the value at 0, and that still builds a GeoCoordinate. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float, which allows a sign, a decimal point and an exponent but no thousands separators. That fits wire-format coordinates. I could set the thread culture globally instead, but that would change formatting everywhere else in the app, so an explicit culture at each call is narrower. A null address still yields null, and an unparseable value still yields 0.

The same helper exists in other CadUnitExtensions classes: one in the App services namespace, and one written as a conditional expression. Each needs the same edit and the System.Globalization using. A test should run under a comma-decimal culture and check that "12.5" and "-3.25" parse exactly. It should also check that a value like "1,234" is not accepted as 1234.